When the app runs under Mono, grids on tabs lose their setup. A grid set up through GridViewInit, and then given renamed headers and hidden or read-only columns, is bound again with fresh columns the first time its tab is shown. Those columns come back with the raw property names as headers, hidden columns show again, and read-only columns become editable. The grids should look and behave the same as they do on .NET. Separately, ExportExcel always opens a save dialog. It should also be able to write to a file name the caller gives, without asking, so the export can be driven from tests.

At present GridViewInit turns on AutoGenerateColumns, binds DataSource, sets the selection mode and then hides the requested columns. Callers rename headers after it returns. On .NET that setup holds. Under Mono, the first time a grid's tab is shown, the grid generates its columns again. The old column objects are removed and new ones are added under the same names with default settings. Everything set on the old columns is lost. This includes header text, Visible and ReadOnly, whether GridViewInit set them or the caller did.

I don't want to hunt down every caller and make it re-apply its settings on a tab change. GridViewInit is the one place every such grid goes through, so I'll handle it there with the grid's own ColumnRemoved and ColumnAdded events. When a column is removed, I store it in a static dictionary keyed by the grid and the column name. When a column is added, I look up a stored column with the same key. If one exists and it has the same runtime type, the new column takes its HeaderText, Visible and ReadOnly. The type check keeps an unrelated column that happens to share a name, such as a combo column the caller added, from inheriting the wrong settings. Because GridViewInit may run again on the same grid, I detach each handler before attaching it, so it never fires twice. On .NET, where no rebind happens, the handlers either do nothing or restore values the column already has. One cost: the dictionary keeps references to grids and their removed columns for the life of the program. That is acceptable for a few forms, but it is worth knowing about.

ExportExcel gets an optional fileName. When one is given, it becomes the dialog's FileName and ShowDialog is skipped. Otherwise the behaviour is unchanged: the title plus ".xlsx" is suggested and the method returns on cancel. The column selection, visible columns ordered by DisplayIndex with chkSelect excluded, stays as it is. Existing callers compile unchanged because the parameter defaults to null.

A test should bind a grid through GridViewInit, rename a header, hide one column and make another read-only, then clear and regenerate the columns. The new columns should carry the same header, visibility and read-only flag. Another test should call ExportExcel with a path and read the file back. It should check that the headers and column order match the visible grid columns and that no dialog blocks the call.